Double-clicking inside the selection with the Move tool should finish the capture with Copy at the selection's current size. At the moment the second press of the double-click starts a move drag, which can leave the selection dragged or the mouse still captured. Separately, committing a text mark leaves its font undisposed.

In OnMouseDoubleClick, a left double-click with DrawTool.Move inside the selection calls CopySelection right away. WinForms delivers the second OnMouseDown before the double-click event and the OnMouseUp after it. That second press inside the selection probably sets dragging and takes Capture, so the copy fires while a move is still in progress, and the trailing mouse-up can then act on that move. Before copying, I will set dragging to false and release Capture. That is simpler than trying to keep OnMouseDown from starting a drag when the click count is 2. The existing test only raises the double-click event, so it misses this. It should send the real sequence of down, double-click and up, and then check for exactly one Copy result with a 60×50 image.

While I am here, CommitText removes and disposes textEntry but not the Font it was probably given when it was created. I will dispose textEntry.Font as well. I still need to check that the font is not shared with the mark or the form.